Exporting to IFC with several volumes is broken. Only the first volume comes out correctly, because the shared writer is finished at the end of each volume, before the remaining volumes have been written. Every volume, with its groups and routes, should end up in one complete file. Electrical routes passing through wells should also be written as the cable element type. The file must also build cleanly, since `Point3d` is now ambiguous.

In `Convert(TOM[] toms, Trasses traces)` one writer, `icf3`, is opened before the volumes are processed. Its `Finish()` is called as the last step of each volume's loop body, which is also what the doc comment says. So after the first volume the writer is finished, and everything written for later volumes goes to a writer that is already closed. The fix is to call `Finish()` once, after the loop, and to reword the comment to say that. I would rather not reopen the writer per volume: that would split the output into several files and break the single-writer design.

One edge case is an empty `toms` array. The writer would then be finished with no content, where before `Finish()` was never called. That seems right, because the file gets closed properly.

Where a material is set and the route `IsElectrical()`, the object type passed on is `ObjectTypeEnum.Cable`. It should be `ObjectTypeEnum.CabelElement`, which is probably what the downstream well and element writer expects for cables.

`Point3d` now resolves ambiguously, probably because another imported namespace also defines it. I will alias it to `Autodesk.AutoCAD.Geometry.Point3d`, as the neighbouring files do. I will also drop the now-unused `Xbim.Common.Geometry` and `Xbim.Ifc4.MaterialResource` usings.

A test should convert two or more volumes and check that each one's elements appear in the output. It should also check that `Finish` runs exactly once, and that an electrical route through a well yields the cable element type.